The loops that add one request button per AccountRequest and MatchRequest value store each enum name in a throwaway local before passing it on. This is pointless noise. It should be tidied so the name goes straight to the button, with no change in behaviour.

In the setup for the socket connection screen, two loops walk the AccountRequest and MatchRequest enums from index 1 up to the length of the names array. Each one calls Enum.GetName for the value and stores it in a local string x, and the next line passes x to addRequestButton. The local is used nowhere else. The same pattern is duplicated in both loops and adds nothing, so I'm inlining the Enum.GetName call into the addRequestButton argument in each.

This is purely cosmetic. The bounds, the skipping of index 0 ("none"), and the disconnect button appended afterwards all stay the same. The existing comment still applies: names are looked up by value, so a gap in either enum still produces a null name. Fixing that, for example by iterating the names array directly, would be a behaviour change and is out of scope here. A test, if any, should only confirm that the same set of buttons appears in the same order as before.